The click handlers in the main form that open the vendor's web pages, the earth icon and the poker-room labels such as Party, Everest, Titan, Pacific, Stars, Ultimate, Absolute and PokerR, all name their local Process variable "something". The name says nothing about what the object is, so the handlers are harder to read and maintain than they need to be. Give these handlers a local variable name that describes what it holds. Each click must still open the same address in the same way, and nothing the user sees should change. This is part of a wider effort to replace unclear names across the project.

Each of these handlers does the same few steps. It creates a Process, sets StartInfo.FileName to a fixed vendor address, sets CreateNoWindow to true and calls Start. pbEarth_Click opens the site root. lblParty_Click through lblPokerR_Click each open one redirect page, index1.php through index8.php. The summary comment on pbEarth_Click says the URL opens in the browser because UseShellExecute defaults to true under .NET Framework. The only problem is the name of the local variable, "something", which tells a reader nothing.

I am renaming the local to "process" in all nine handlers. It matches the type, and once the old name is gone no other word is a better fit. The same kind of rename is happening elsewhere in the project. For example, the sound-settings form's OpenFileDialog is moving from ofdPTF to ofdWav, so names now match what they hold. Keeping this change to a rename keeps it small and easy to review.

I thought about going further, since the code almost asks for it. The nine handlers differ only in the URL, so they could share one helper that takes the address, or they could use the static Process.Start overload. Both would be cleaner. But they change structure rather than naming. A static call could also behave differently from setting the properties on an instance, for example in how CreateNoWindow is applied. I would rather not change runtime behaviour under a naming cleanup, so that refactor can come later as its own change.

On edge cases, a local rename cannot collide with anything as long as no field or parameter in these methods is already called "process". The handler parameters are only sender and e, and System.Diagnostics.Process is the type name, which C# tells apart from a variable of the same spelling without ambiguity. The URLs, the CreateNoWindow setting and the order of the calls stay exactly as they are. Each handler still creates a Process and never disposes of it. That was true before and this change does not touch it.

Nothing else has to change. The handlers are probably wired up by name in the designer file, and the method names stay the same, so that wiring is unaffected. The comments above the handlers describe behaviour, not the variable, so they stay accurate. I should still search the file for any leftover "something" so the rename is complete across all nine handlers.

These handlers start an external browser, so I would not try to test them automatically. A build proves the rename compiles. A quick manual check, clicking the earth icon and a couple of the labels, should confirm that each one still opens its own address, especially that each label still maps to the right index number after the edit.